The class-to-warehouse mapping screen misbehaves in three ways. Within a parent class, NEXT and PREV do not step from one warehouse to the next: they compare on the class code, so a second warehouse under the same class is unreachable, and FIRST and LAST are ambiguous when a class has several warehouses. Deleting one of several warehouse mappings under a class does not cleanly leave the screen on the remaining one. The search always returns at most ten rows, whatever the caller asks for. Browsing, deleting and searching should all work properly.

Today the RETRIEVE handler orders FIRST, LAST, NEXT and PREV only by CLASS_CODE. For NEXT when `_Entity.P_DATA` is empty, and for PREV, the condition is a greater-than or less-than on CLASS_CODE against the current entity. Under a parent class, every row shares that class code. So a strict comparison on CLASS_CODE can never reach the sibling warehouse, and the order among siblings is undefined. The fix is to compare on WH_CODE in those two branches and to add WH_CODE as a second sort key after CLASS_CODE in all four cases. For LAST and PREV, that second key uses the reversed direction, just like the first. The class is probably already pinned by the parent context elsewhere in the condition, which is why WH_CODE alone is enough as the cursor. Adding a composite CLASS_CODE/WH_CODE comparison is the alternative, but it is heavier than needed here. I am leaving the non-empty P_DATA branch of NEXT as it is.

In the routine that checks for a missing WH_CODE and then calls `Verify`, which the tests exercise through DELETE, I want it to return as soon as the required-field checks have logged exceptions. Running `Verify` on an incomplete key only piles up misleading errors. In the same routine, `_DataPermission.UpdateCondition` runs without a table name set. Setting `TABLE_NAME` to "CLAXWHM" first should probably make the permission condition apply to the right table when it retrieves `entity_A`. How `UpdateCondition` uses that name still needs a look.

Search sets `objQueryRows.Top` to a fixed 10. It should take `objSQLStatement.Restrict` instead, so the caller's requested size drives the limit. Going by the test's expectation, Restrict is probably Top plus one, which lets the caller tell that more rows exist.

Tests should pin down three things. With mappings A1/W1 and A1/W2 in parent mode, NEXT from W1 gives W2, PREV from W2 gives W1, and LAST gives W2. With only A1/W1, NEXT and PREV still report DataEOF and DataBOF. Deleting A1/W1 while A1/W2 exists produces no errors and lands on W2. And with twelve extra mappings, a search with Top 12 returns 13 rows.